In the clinical tags editor, pressing Delete with a tag that isn't in the list should simply clear the box, but today it fails. Deleting a listed tag should also remove exactly that tag's row on screen, and the list sent on Save Tags should match what the user sees. This matters because people type freely into that box, and the screen and the saved profile must not disagree.

The Delete button in UpdateTagsFragment passes the trimmed text straight to ViewModel.Tags.Remove. In TagCollectionViewModel that Remove calls source.First on the localized text, which throws when nothing matches. So typing an unlisted tag such as "Hip" and pressing Delete fails instead of just clearing the box. I'll check in the fragment first, comparing with ToLocalizedString the same way Remove does, and only call Remove when a tag matches. The box is cleared either way. I could change Remove to tolerate misses, but it probably has other callers, and the guard keeps the model's contract as it is. Duplicates still behave as the model comment says: only the first match is removed.

The second problem is the on-screen rows. The itemAdded and itemRemoved events carry only Value, so a view that listens to them probably can't tell which row to drop. I'll set IndexInArray on both events: source.Count - 1 after an add, and the index looked up with IndexOf before the remove. Whatever renders the rows still needs a look to make sure it uses that index. The test should add "Meniscus" and see "ACL" and "Meniscus" shown. It should then delete "Hip", which must not throw or change anything, and delete "ACL", which leaves only "Meniscus" displayed. Finally it checks that Save Tags posts just "Meniscus".